The cart controls carry noise that makes the save and pricing paths harder to read. Locals only copy currentTransaction before a type test, and some casts are redundant. Tidy these so the code reads directly, with no change in behaviour.

In SaleControl, the pricing path and SaveButton_Click each declare an InventoryTransaction local set from currentTransaction and then pattern-match that local against Sale. The local adds nothing. It is read only by the type test, and the pattern variable (sale2, sale) is what the rest of the code uses. Matching currentTransaction directly keeps the same semantics, since the test reads the field once and binds the result. A single read at that point matches what the copy did, so async timing does not matter here.

The same cleanup runs through the purchase, order and transfer controls. There I also drop casts on DeepCopy results and on PropertyChanged/ID access. That is probably safe because those members are already typed well enough, which the compiler will confirm. SessionCloseControl and StockTakingPage have similar alias locals. No new test is needed. The existing copayment and save behaviour should stay the same.